A commission rule built in code or in the editor only sets Rule on a CommissionGroupItem. Its stored TypeName and Settings columns stay empty, so the rule is lost when the group is saved. A rule loaded from the database is different: it carries TypeName and Settings, but Rule is never built from them. Both kinds of rule should save, reload and charge the same, so callers no longer have to serialize rules by hand.

Today CommissionGroupItem is three independent fields. TypeName and Settings are plain mapped columns, and Rule is a bare property with its own backing field. An item made as new CommissionGroupItem { Rule = rule } therefore stores nulls. An item read from the database has a null Rule unless something else fills it in. The example connector and the commission tests work around this by filling TypeName via GetTypeName() and Settings via Serialize(...). I want Rule to be the source of truth when it is set. The TypeName and Settings getters should derive from the live rule, so that later edits to it are persisted. When Rule is unset, Rule should build itself lazily from the stored strings through ToType() and Deserialize. I prefer this to keeping the fields in sync in the setters, because a rule object can be mutated after assignment. One edge case is an unknown or null type name: Rule then stays null and the type is not resolved.

The hand serialization in the example and in CommissionTests can then go. The database test should cover the whole path. It saves an editor-made group, reloads it and checks the commission survives. It adds a per-trade rule and a per-contract rule to the loaded group and saves again. A fresh cache then reloads the group, and with Volume 10 the total should be 1.5 + 2 + 0.5×10 = 8.5.